In GameManager's random card selection, the local flag that tracks whether a picked card is still locked has an unclear name. That makes the activity-unlock search loop harder to read and review. It should be renamed to say what it means, with no change in behaviour.

The selection block sets up `index`, `found`, a boolean named `unchecked1`, and `allActivities`. Inside the loop it draws a random `index` between 1 and the pool length using `CMath.RandInt`. It looks up whether that card is `activityUnlockable` and sets the flag to the negation of `CGameSave.Inst.ttData.UnlockedCardIndex[index]`. The card counts as `found` only when it is both activity-unlockable and not yet unlocked. The name `unchecked1` says nothing about that meaning, so the condition reads oddly. I'll call it `stillLocked`, because it is true exactly when the saved unlock entry for the card is false.

This is a pure rename of a local variable, covering its declaration, its assignment, and its use in the `if`. It needs no changes elsewhere. Logic, bounds and the draw range all stay as they are. No new test is needed beyond what already covers selection. A quick check should confirm that `found` still becomes true only for locked, activity-unlockable cards.